Opening the hokm game screen, or the hakem indicator and panels that read shared game state, can crash with a null reference. This happens when no server message has filled the per-player dictionaries or the news text yet. These statics should always start out usable and empty, so the new hokm screen and its indicators can read them safely from the first frame.

Right now the per-player statics in this class start out null: PlayerTotalWin, PlayerWin, PlayerUserId, PlayerUsername, PlayerAvatar and PlayerUsedFromTimeBank. They stay null until some other code assigns them, and GameNews is a null string too. The new hokm screen is about to land, and it keeps its hakem, hokm and round wins in statics that panels and indicators read every frame. Those readers will probably touch these dictionaries, or GameNews, before the server has sent anything. Any TryGetValue, indexer or string operation would then throw. Initializing each dictionary with new() and GameNews with an empty string removes that first-frame window. It is cheaper and less fragile than putting null checks in every reader.

Edge case: places that currently replace a whole dictionary still work, but places that test for null as a "not loaded" signal would change meaning. I should search for such checks. A test should open a game view with no server data and confirm that reading these properties doesn't throw.